The Sezzle Hosted Checkout admin configuration has naming problems. The promotional message theme field is spelled "PromotionalMessageThemerId" on the configuration model and in the admin form. It does not match its own store override flag, PromotionalMessageThemeId_OverrideForStore, or the neighbouring "…TypeId" fields. The controller also spells the plugin's install path out by hand in more than one place, so moving or renaming the plugin folder would break view and zone-list lookup. The theme field should post and bind as "PromotionalMessageThemeId", and the controller should take the plugin folder from one place.

Today the controller builds the configuration model with PromotionalMessageThemerId = (int)settings.PromotionalMessageTheme. On save it casts model.PromotionalMessageThemerId back into the setting. The model property next to it is PromotionalMessageThemeId_OverrideForStore, and the nearby fields are PromotionalMessageTypeId and CreateOrderModeId. The stray "r" makes this one field differ from the rest of the form. The setting itself, PromotionalMessageTheme, is spelled correctly, so only the model property and the form field name carry the typo. Stored values don't need to move.

The rename has to happen everywhere at once, or binding silently breaks. On the model I rename the property to PromotionalMessageThemeId. In the controller I fix both the model build and the save. The configure view probably uses asp-for or a literal field name for the theme dropdown, and that still needs a look so the posted name changes too. Otherwise the value would no longer bind and would quietly fall to 0. Cast to PromotionalMessageTheme, that could be a value the enum doesn't define. The test host's form dictionary and the admin page test's field list also list the field name, so both change with it.

While I'm here I fix the private flag debugModel to debugMode. It is set from sezzleHostedCheckoutSettings.showDebugInfo and only read inside Log, so this is a local rename with no change in behaviour.

Two spots repeat the path "~/Plugins/MelveVo.Payments.SezzleHostedCheckout": GetViewName, and the widget-zone loader that opens ZoneList.txt through INopFileProvider.MapPath. I'd rather use PluginLog.Folder than add another constant on the controller, so the logging code and the controller agree on where the plugin lives. I still need to check that PluginLog.Folder has exactly that virtual root, starting with "~/" and with no trailing slash. MapPath and Razor view lookup both depend on that form, and I append "/ZoneList.txt" and "/Views/…" myself. GetViewName also becomes a single return expression. The strReturn temporary added nothing.

For tests, the admin configure page should render an input named "PromotionalMessageThemeId". A form posted with PromotionalMessageThemeId = "1" should save the matching PromotionalMessageTheme. If any test still lists the old name, it should fail rather than pass by accident. Views resolving through GetViewName and the zone list loading are covered indirectly, because the configure page renders at all and its widget-zone choices appear. A wrong folder value would show up there as a missing-view error or an empty zone list.